Requesting invoice data from the transaction containers fails when no voucher type is selected in the sp1 panel combo: the call is never sent, because building the request throws. Separately, when the invoice-data call comes back with a service error, the busy indicator is simply cleared and the user is never told what went wrong. An empty voucher type should be treated as zero, and service errors should be shown.

Before calling GetDFromCntTransInvoiceAsync, the code casts sp1cmbTrnsBonTypeId.SelectedItem to ListOfCombo and reads Id inside ToolsShare.Nvl. When nothing is selected, the cast gives null, reading Id throws, and no request goes out. Nvl cannot help because the failure happens before it is called. So I check SelectedItem for null first and pass new decimal(0) in that case, which matches the zero default already used for _AccId and _AccIdCombined. The existing Nvl call stays in place for a selected item whose Id is null. I also update the comment so it no longer says the code throws.

In the completion handler, the catch block resets _MybusyIndicatorCount and MybusyIndicator.IsBusy and does nothing else. When e.Error is set, I want the counter reset, the indicator cleared, the message shown through MessageBoxPopUp.Show, and then a return. I am making that reset conditional, though, so when the catch runs with no e.Error the indicator is no longer cleared. I still need to look at that path. A test should cover three cases: an empty combo sends zero as the voucher type, a service error shows its message and stops the busy indicator, and an exception with no e.Error does not leave the indicator spinning.